The Kryptex payout panel decides whether the saved Pearl payout address is usable with a loose pattern check. That check accepts any lowercase letters and digits after the mainnet prefix. A mistyped or corrupted address can pass it, and the panel then loads pool limits, applies a payout threshold, or opens the pool's miner settings page for an address the wallet itself would reject. Refreshing limits, saving the threshold and opening the settings page should only go ahead for a well-formed Pearl mainnet address. They should apply the same rules the wallet uses everywhere else.

Three entry points in the payout panel guard on the same inline test, `Regex.IsMatch(PayoutAddress,"^prl1[a-z0-9]+$")`: RefreshPayoutSettings, SavePayoutThreshold and OpenKryptexSettings. The pattern only checks the `prl1` prefix and a character class. It says nothing about checksum or length, and nothing about characters the address encoding does not allow. So a typo'd address is treated as valid. It then goes into the Kryptex limits request, the threshold save, and the escaped settings URL. Each of the three places has its own copy of the pattern, so they could also drift apart.

The wallet already validates addresses through ValidWatchAddress, which takes a network name. I'll call that with "mainnet" in all three guards instead of keeping a regex here or writing a stricter one. Kryptex payouts are mainnet-only, so I pass the network explicitly rather than WalletNetworkName. A user browsing a testnet wallet should still have their payout address judged as mainnet. Keeping one validator means the payout panel and the rest of the wallet agree on what a valid address is. Each guard keeps its current message and early return, so the user-facing feedback stays the same. I still need to confirm how the helper handles a null or empty PayoutAddress. The regex would probably throw on null, and the helper may treat it more gracefully. I should also check whether it normalizes case differently from the old lowercase-only pattern.

Tests should pin down four cases. A valid mainnet address passes all three guards. A `prl1` string with a corrupted checksum is rejected where the old regex accepted it. A testnet-format address is rejected. An empty address gives the existing "Save your Pearl payout address…" and "Save a valid payout address first." messages without any network call.